The BIOS checks give wrong advice on some machines. When the first memory stick reports DDR4 but the configured speed reads 4000 or more, the memory is still treated as DDR5, so the XMP/EXPO advice is wrong for a DDR4 kit. The graphics check has a similar problem. An AMD processor's built-in Radeon graphics is counted as a possible dedicated card, so its small memory window can drive the result on a system with no discrete AMD GPU. A stick that says DDR4 should stay DDR4. Only real Radeon RX or Radeon Pro cards should count as dedicated AMD graphics.

Right now the memory check sets `ddr5` when the first stick's SMBIOSMemoryType is 34 or when the lowest nonzero configured speed is 4000 or more. The speed fallback is there for DDR5 sticks whose type field reads 0 or some other wrong value. But it also catches a DDR4 stick running at 4000+, which is not unusual for tuned kits. I want to read the type once into a local. I'll keep 34 as a sure sign of DDR5. The speed fallback should apply only when the type is not 26, which is DDR4. A type of 0 or anything unknown still falls through to the speed test, so the case the fallback was written for keeps working. Only the first stick's type is looked at, same as today, and the comment should say so.

In the video controller loop, dedicated cards are picked by PCI vendor prefix: NVIDIA, AMD (VEN_1002) and Intel. AMD's integrated graphics uses the same 1002 vendor id, so an APU's Radeon gets through. The vendor id can't tell the two apart, so I'll add Name to the WQL select. For AMD devices, I'll skip any whose name contains neither "Radeon RX" nor "Radeon Pro", compared case-insensitively. This is a name heuristic. Older discrete cards without the RX branding would be dropped, which I accept in exchange for no longer counting iGPUs. Intel and NVIDIA entries are not affected by this filter.

Tests should pin down a few memory cases: type 26 at 4000 gives not DDR5, type 0 at 4800 gives DDR5, and type 34 at a low speed gives DDR5. For graphics, an AMD entry named plain "AMD Radeon(TM) Graphics" should be ignored, and "AMD Radeon RX 7800 XT" should be counted.